The domestic hot water validator (TrinkWarmwasserValidator) checks its limits as bare numbers: daily consumption and per-person consumption between 0 and 1000, cold water temperatures in February and August above 0.5, and target temperature between 30 and 95. Those numbers are meant as liters and degrees Celsius, but the stored values are probably held in SI units, so the checks may accept bad input or reject good input. The limits should mean the same thing whatever unit the value is stored in. This should match how the other GeoTSol validators now state their bounds, including unit-aware messages.

Today the TrinkWarmwasserValidator constructor uses the stock FluentValidation comparisons. It calls GreaterThanOrEqualTo(0) and LessThanOrEqualTo(1000) on Tagesverbrauch and TagesverbrauchProPerson, GreaterThan(0.5) on T_KW_Februar and T_KW_August, and GreaterThanOrEqualTo(30) and LessThanOrEqualTo(95) on T_soll. Each comparison is followed by a WithMessage carrying a localized resource. The limits go straight against the stored double, with no idea of a unit. A comment says the consumption bounds are inclusive, and another says the target temperature range runs from 30 to 95 inclusive. Those numbers only read correctly as liters and degrees Celsius.

That is the weak point. The sibling validators are moving to a three-argument form: a limit, a unit, and a message. Their comment states that the limit is converted to SI from the given unit. So the stored quantities are probably SI, and a raw 1000 or 95 is the wrong scale or offset for them. In Erdwaermesonde and the storage tank validators, the second argument used to be a display key or a "MinValue"/"MaxValue" label. It now becomes a unit, and this validator should join them so all GeoTSol bounds are stated the same way.

I will switch every bounded rule here to that form. The consumption rules get UnitConvert.Liter, and the three temperature rules get UnitConvert.Celsius. Each keeps its existing resource message as the third argument, and I add the using for QuareTix.Common.UnitConversion. I could instead convert the literals by hand, writing the Kelvin or cubic-meter figures straight into the rules. That would hide the meaning of the numbers and drift from the other validators. Naming the unit at the call site keeps the familiar 1000 L and 30–95 °C readable, and leaves the conversion to shared code. The separate WithMessage calls on these comparisons go away because the message travels with the call. Probably the helper can then also show the limit in a display unit.

Celsius is the case to watch. Converting it to Kelvin is an offset, not a factor, so the helper must add the offset rather than only scale. I should confirm that UnitConvert.Celsius does this before relying on it for 0.5, 30 and 95. Strictness must also stay as it is: T_KW uses GreaterThan, so 0.5 °C itself still fails, while the other bounds stay inclusive and the existing comments remain true. The Must rules that require T_KW_Februar and T_KW_August to be below T_soll compare two stored values of the same quantity. They need no conversion and keep their WithMessage calls.

TagesverbrauchProPerson shares the liter unit and the 0–1000 range with Tagesverbrauch. I keep that pairing unchanged, because this task is about expressing units, not retuning limits. Nothing else in the class has to move. I do still need to check that the unit-aware overloads accept int literals such as 0, 1000, 30 and 95, not only doubles, since the storage tank validators pass 50d and 10000d.

A test should pin each boundary in its stated unit. A consumption of 0 L and 1000 L should pass, and values just outside should fail with the matching resource message, for both consumption fields. T_soll at 30 °C and 95 °C should pass and just outside should fail. T_KW_Februar and T_KW_August should fail at exactly 0.5 °C and pass just above it. The tests should set values in the stored SI representation, so they prove the conversion happens. A cold water temperature at or above T_soll should still fail with the "kleiner als Solltemperatur" message.